The method in ButtonFunctions that refreshes the cash and stars display is misspelled as "UpdateCashAndStartTexts". The name says "Start" where it means "Stars", which misleads readers and makes the method hard to find. It should be named after the stars it actually updates.

ButtonFunctions has a public method, UpdateCashAndStartTexts, that refreshes cashText and probably a stars text as well. Within this class, Update calls it every frame, and it is called again after the upgrade switch, just before upgradeMenuScript.UpdateUpgradeTexts. The name is a typo for "Stars". Readers who see "Start" may confuse it with Unity's Start lifecycle method, and anyone searching for stars-related code will not find it. I'll rename it to UpdateCashAndStarsTexts and update both call sites in this class. Behaviour does not change.

The method is public, so other scripts may call it by the old name. In Unity, a UnityEvent wired to a button in the Inspector also binds by method name, and such a binding would silently break. I still need to search scripts, scenes and prefabs for the old name. No new test is needed. The check is that the project compiles and that the cash and stars texts still update after an upgrade.